The SQLite database delete function always returns true and does nothing. The database file stays on disk, and any open connection stays registered. Deleting a database should close it if it is loaded, clear it if it is current, and remove its file. It should report whether the file is really gone.

Right now the body of the try block in this delete routine just returns true, so callers are told the database is gone when nothing happened. The file remains, any connection held in _dbs stays open, and CurrentDatabase may still name it. An open SQLiteConnection probably keeps the file handle, so I have to close and dispose that connection and drop the _dbs entry before UIo.File.Delete can succeed. If the deleted name is the current database, I reset _currentDatabase to null and CurrentDatabase to an empty string so later calls don't use a dead connection.

I resolve the path through DatabaseNameToFile, the same as loading does. I delete only if the file exists. The result is whether the file is gone afterwards, rather than a blind true, so a missing file counts as success. Exceptions still fall to the existing catch. Tests should cover four cases: deleting a loaded, current database removes the file and clears the current name; deleting an unloaded database works; deleting one with no file returns true; and a later load of the same name starts fresh.